The proxy settings page and the Data Service page report "not connected" whenever the data service was already connected before the page opened, for example by another page. The flag is cleared and nothing sets it again, so proxy settings cannot be applied even though the connection works. Stopping and then starting the service from the Data Service page should also end with the data service connected again. Separately, the Backup module's pages (such as health logs) read the data service and should work when nothing has connected it yet. Tests should cover these cases.

In the Data Service manager's view model, the refresh path calls `Connect` on the control service and then reads back `SelectedServer`. Assigning that property clears `IsDataServiceConnected`. Later, when the status is Started and a server is chosen, the code only does anything if `_dataService.IsConnected` is false, in which case it calls `TryConnect`. If the client is already connected, that branch does nothing, so the flag stays false and the proxy settings are never loaded. I will add an else branch that sets `IsDataServiceConnected` again and calls `LoadProxySettings`. Connecting a second time is not needed, and reusing the live connection keeps the page consistent with a client another page set up. I am switching the view model to `GalaSoft.MvvmLight.CommandWpf`, probably so that the commands' can-execute state is re-queried once these flags change. The Backup module gets an `OnActivated` override that connects the client when it is not connected. The server comes from the control service's selected server, falling back to the /s: argument and then the machine name, with the control service's version.

In this test file, the old proxy test activated the page and spun until it connected on its own. That never exercised the already-connected path. I am renaming the test so the name says what it covers. It will call `Connected()` first, then activate through a small `Activate` helper, and assert `IsDataServiceConnected` right away with no spin. It also asserts `CanApplySettings` once `UseProxy` is true.

The new stop-then-start test runs `StartStopCommand` and then `GetServiceStatus` on the UI thread. Work gets queued and then continued from tasks, so a `Drain` helper pumps the UI thread twice: once for the queued work, and once for the continuation that work queues. The test asserts Stopped and then Running. At the end it waits up to 5000 ms for the client and the view model to both report connected and for `IsBusy` to clear.